When I connect to a remote endpoint that actively refuses the connection, the companion throws instead of showing "Unable to establish a connection". That message only appears when the one-second wait runs out. A refused connection should behave like a timeout: show the message and leave the connection unavailable instead of failing. This applies to both the address form and the hostname/port form.

Both constructors call `m_client.ConnectAsync(...).Wait(1000)` and treat a false result as failure. That handles the timeout case. But when the connect task faults, for example on a refused connection, `Task.Wait` rethrows the failure wrapped in an `AggregateException` and never returns false. So the "Unable to establish a connection" branch never runs, and the exception escapes the constructor. I could wrap each `Wait` in a try/catch. I prefer to keep one condition per constructor. `Task.WaitAny` with a one-element array and the same 1000 ms limit does not throw on a faulted task. It returns -1 on timeout, and I then check `connect.IsFaulted` for the refused case. This needs `System.Threading.Tasks` imported. The same edit goes into both constructors, and the comment needs to mention refused connections too.

The remaining edge case is a task that faults after the timeout has already passed. Nobody observes that exception, but the timeout branch is unchanged by this work. A test should connect to a local port with no listener and check two things: the message path is taken instead of an exception, and `Available` reports false afterwards.